The Lobby menu that the Player builds offers a button for every window LobbyUIManager has registered. That includes windows the game only opens from inside another window, such as costume and combination, so they can be opened without the context they expect. The menu should offer only the windows that the Lobby scene's own buttons open, in a fixed order. Everything else should be reached the way a real player reaches it, through the window that opens it.

Today LobbyMenu reads LobbyUIManager's private m_uiDic by reflection and makes one button per key, named by its UI_Type. That mixes two kinds of window. Some are top-level entries the lobby itself exposes: VillageUnderMenu's icons, VillageTopMenu's buttons and the option button. Others are sub-windows, like costume (opened from a selected hero in the character window) and combination (a button on the character card). Opening those directly skips the state they are normally opened with. The button order also depends on the dictionary's enumeration, which is not a stable contract. I could keep enumerating m_uiDic and filter out the sub-windows. But that list would silently grow whenever a new window registers. A fixed inclusion array of the lobby's own entries (Present through AdventureMap) is explicit, gives a stable order, and drops the reflection on m_uiDic entirely. The click path through LobbyUIManager.Open(GameObject) and the Back button stay as they are.

One edge is that each listed type must actually be registered, or Open won't find it. I still need to check that against the manager. The costume and combination tests have to go through the character window now, with the content switch on so those buttons appear. A start test should pin the exact menu line. It should also click every menu button (the expected line also carries an EventMap entry, probably added elsewhere), check that exactly one window opens, and check that Back closes it. PlayerSkill first asks for confirmation through the CommonBox before it closes.